Every task screen has its own copy of the same block. That block files a finished trial's row into the data table for the current queue slot and stamps that slot's timestamp, which the data viewer reads. The copies are identical except for names, so a fix to one can miss the others. I want a single shared way to store a queue row, used by all task screens, with the stored data unchanged.

Right now DotTask's row-recording routine builds the row array and then switches on quepos. For positions 1 to 6 it sets the matching Que1TimeStamp..Que6TimeStamp to lbldbtimestring.Content and picks T1Data..T6Data. It then copies each element of row into tdata(trial, c). Any other position stores nothing. The other task screens do the same, some with CurrentQuePosition and lblDateTimeString, others with lbldbtimestring. I'll move this into a public helper in ModulePublics that takes the position, trial, row and timestamp. Each caller then passes its own position and label, so the differences stay at the call site instead of being folded into the helper.

Behaviour has to stay exactly the same. An out-of-range position still writes nothing and leaves every timestamp alone. Columns still start at 0. The order of operations doesn't matter here, because the DataBox append only reads row. A row longer than the table's second dimension still throws, as it does today. A test should call the helper for each position 1 to 6 and check that the right table cell and the right timestamp change. It should also check that positions 0 and 7 change nothing.